Saving a recoil document runs several database steps in sequence: it bumps the document number counter (when there is a prefix), inserts the business header, inserts the detail rows, performs the related table operations and updates the header. When any step fails partway, the earlier steps stay written, leaving half-saved documents and a consumed number. The whole save should succeed or leave the database untouched, so a failure shows the error and the user can retry cleanly. The same save pattern in the sibling recoil pages should behave the same way.

Today the save routine opens sqlConnection1 and runs every command through theCommand with no transaction. If AddNumber[0] is not empty it first updates the number counter, then inserts the header into 仓储库存_业务主表, then loops inserting detail rows and running the related table operation, and then updates the header. Every catch block alerts, closes the connection and returns -1. Nothing that already ran is undone, so a failed detail insert leaves the counter advanced and a header with only some of its details.

The fix that fits the code is a single SqlTransaction started right after sqlConnection1.Open(), attached to theCommand, rolled back in each existing catch before the connection closes, and committed just before the final Close and return 0. Every step already goes through one command object on one connection, so one transaction covers all of them without changing the flow. Rolling back explicitly before Close keeps the intent clear instead of leaving it to connection disposal. I won't restructure the routine into using blocks or a single outer try. That would be tidier, but it would change much more code than the three sibling pages need, and they share the same shape. A point to check: if any helper in the loop builds its own command or connection instead of using theCommand, it won't be enlisted and will fail with a pending-transaction error, so each call inside the loop needs a look. The other recoil pages get the same treatment with their own command and connection names.

A test should force a failure in a middle step, such as a bad detail row. It should then confirm that the number counter, the header row and the earlier detail rows are all unchanged, and that the method returns -1. A normal save should still commit everything and return 0.